In the enemy, tank and animal spawners, the fallback branch writes out `Mathf.Max(currentSpawnPosition - 1, 0)` four times in one statement pair. It is hard to read and easy to edit inconsistently. Clean it up so each spawner picks the previous spawn point once, with unchanged behaviour.

In the else branch of EnemySpawner, the code works out the previous spawn index as `Mathf.Max(currentSpawnPosition - 1, 0)`. It does this separately for the enemy's position and rotation, and again for the path's position and rotation when the enemy has a navMove. The clamp to 0 covers the case where currentSpawnPosition is 0. Nothing in this block changes currentSpawnPosition, so every copy gives the same value. I'll compute it once into a local `previous` and use that everywhere. A loop or helper method would be more machinery than a single expression needs.

TankSpawner (with SWS-qualified types) and AnimalSpawner (with splineMove) have the same repeated expression, so I'll apply the same local there to keep all three consistent. This is purely a refactor. A check should confirm that enemies and paths still spawn at the same transform as before, including the clamped case where currentSpawnPosition is 0 and the index falls back to 0.